In the property that builds a party's address block, the local variable holding the postal code, city and province line is called `text`. That name says nothing about what it holds, while its neighbour `taxLine` does. Anyone reading the returned array has to look back to learn which line is which. Please give it a name that describes its content. The output must stay exactly the same.

The getter puts together a postal code, the city and the province in parentheses when one is present. It drops blank parts and joins the rest with spaces. It then returns Company, Address, that joined string and taxLine, always in that order and even when they are empty, followed by the contact lines that have a value. The only problem is the name `text`. It is the odd one out beside `taxLine`, and in the returned array it gives no hint that it is the third line of the address. I am renaming it `cityLine` to match `taxLine`, so that the array literal reads as a list of the lines it produces.

The rename matches others I am making in the same pass. In the DNS parser, `local` and `extended` become `blocked` and `extendedError`. In the host check, `b` becomes `bytes`. In the angle helper, the constant `minimum` becomes `minimumSquaredDistance`. I am changing no logic, no order and no formatting. The comments already speak of "lines", so they still fit. The variable is local to the getter, so nothing else in the project needs to change. No test should behave differently. Any existing test that compares the full array, with its four fixed lines and the optional contact lines, should still pass unchanged and is enough to confirm the output has not moved.